The Market Scope screen keeps its filtering helper under a generic type name, `Helper`. That name is vague and probably collides or is ambiguous with other types in the project. The screen should use a specifically named Market Scope filter type so references resolve unambiguously and the code reads clearly.

Right now the screen declares `_helper` as `Helper` and builds it in the constructor with `new Helper(this)`. That happens right after the screen registers with `WatchlistsService` and `MarketScopeTopicService`, and before `SetControlsDirection` and `SetControlsText`. A bare `Helper` says nothing about what the object does. Alongside this, I am also disambiguating other names in the project with aliases and fuller qualification, so short names like this probably risk resolving to the wrong type. The helper works as a common filter for Market Scope, so I am naming its type `MarketScopeCommonFilter`.

I am keeping the field name `_helper` and the constructor argument (`this`) as they are. That way every call site that uses `_helper` stays untouched and only the type changes. I could add a using alias for `Helper` instead, but that would keep the vague name alive. The renamed type still needs a check that it offers the same constructor and members. A build, plus opening Market Scope and applying a filter, should confirm nothing changed in behaviour.